The editor test classes each repeat the same steps to open the editor and to simulate a program restart on the same server data. The copies drift: some wait with a 30-second limit, some with the default. Open and restart should live once, on the shared test world, so every test does them the same way.

Today the home page tests open the editor by building the scene with w.Start(), activating the "Constructor" child, asserting that w.Until sees EditContent.instance with a first page, waiting three frames, and then taking EditContent.instance. Reopen resets EngineLoop and writes the address and World.Key into PlayerPrefs before opening again. The page widgets, media elements, layout editor and page elements tests carry the same lines. The only difference is the wait limit: some pass 30 and others leave Until at its default.

I'll put both routines on World, since it already owns Start, Until, Frames, Address and the key. The restart method sets the address and key PlayerPrefs after EngineLoop.Reset, in the same order as now. The open method takes the wait in seconds so the layout editor and page widgets tests can keep 30. For the others I'll give it a default of 10. That should be checked against Until's own default so their waits don't quietly change. Each test's Open and Reopen then shrink to calls on w. Since these are the tests themselves, the check is that all of them still pass, with reopen still loading the saved data.